The app start tests see each measurement event several times: the finished sweep reports "started" three times before "finished", so the assertions were loosened to match that pile-up and to only look for "failed 50" somewhere in the stopped run. Each test window should leave a clean state, so that a run reports each event once and the tests can check the exact event order again.

On teardown the fixture collects the window's parts, including the browser controller, and calls Unsubscribe(windowParts, sources). That probably detaches handlers on the listed sources (the file, test browser, measure event router, application, its ConnectionHandler and so on) whose targets are window parts. The measure event router is only listed as a source, not as a part. So whatever it has hooked onto the connection handler stays attached. When the next window opens, it joins the router to the connection again, and the router ends up subscribed more than once. That is why the first sweep logs "started, started, started, finished / ": the count grows with each earlier window.

I could try to keep the router from joining twice, but the joining happens when a window is built, which is normal app behaviour. The fixture is the thing that fails to undo it, so the cleanup belongs in teardown. I add AppCore.measureEventRouter to windowParts before Unsubscribe runs, with a comment on why. Then the tests can be strict again. The full run has to start with exactly "started, finished / ". The stopped run has to start with "started, failed 50 AbortedByUser", which pins both the single start and the abort reason rather than just a substring. I still need to check that Unsubscribe handles an object that is both a source and a part without error.